Every data manager exposes a tenant filter through `GetMandantFilter()`, returning an expression plus a lazily compiled predicate. Each manager names those tuple elements differently: Expression/CompiledFunction, Filter/Compiled, query/compiledQuery, Expr/Compiled, expression/func. Callers working with several managers have to remember each spelling. The element names should be the same across all managers so that call sites read alike and can be written against any of them the same way.

In BerechtigungsgruppenbausteineManager both `GetMandantFilter()` overloads, the nullable one for the current tenant and the one taking a `Mandant`, return a tuple named `(Expression, CompiledFunction)`. `EntityQueryBase` reads `mandantPair.Value.Expression`. Neighbouring managers use other names for the same pair, so I am settling on `filter` for the expression and `filterFunc` for the lazy compiled function. Only the element names change. The tuple shape and the caching stay as they are: the cache is still used only when the passed mandant is the current one, and a null tenant still means no filter.

Tuple element names are compile-time only, so this changes neither runtime behaviour nor the binary shape. Source that reads `.Expression` or `.CompiledFunction` through a named access will stop compiling, though. I have to rename both overloads and `EntityQueryBase` here, do the same in the other managers, and then search the solution for any callers still using the old member names. The BuildMandantFilterWithCache helper probably returns its own named tuple, which converts without trouble but should be aligned for consistency. A build of the whole solution is the main check. A tenant-isolation test, one showing that `EntityQueryBase` hides rows from other tenants and applies no restriction without a tenant, should keep passing unchanged.